Linking a workflow to an item computes the wrong workflow end date. A processing time of 10 comes out as 10 days and 10 hours instead of 10 days, because the total time is read as a count of 0.04-hour steps rather than whole days plus a fractional hour part, as the link instances' due dates use it. Also, when an item cannot take a workflow, the instance method returns null without reporting why. And ZTC attribute values are written into the memo XML unescaped, so characters like & or < break it.

Right now the instance-creation code divides the summed processing time dTotalTime by 0.04, casts the result to whole hours, and splits that into days and hours. That treats the whole number as hours in 0.04 steps. The convention used for the due dates of the link instances is different: the integer part is days, and only the fraction counts one hour per 0.04. Under the current code a total of 10 gives 250 hours, which is 10 days and 10 hours, so DATE2 on the workflow instance lands ten hours past where it should. A value like 2.5 shows the same error, since it yields 2 days and 14 hours. The existing comment describes that arithmetic as if it were intended.

I don't want to fix this with a second copy of the split in this method. DornenoGlobal.GetDaysAndHoursFromProcessingTime probably does exactly this split for the link-instance due dates. Calling it with iDays and iHours by ref keeps the workflow end date and the activity due dates on one rule. I still need to check that the helper handles the hour fraction the way the comment will say, so that 2.08 becomes 2 days and 2 hours. I also need to check what it does with a zero total or a fraction past 0.96. The rest of the method uses iDays and iHours as before, so only the way they are filled changes. The comment needs rewriting to match.

The second problem sits in the early exit where the item is not flagged IsFromCreateNewItemAndStartWorkflow and CanLinkWorkflow(true) fails. It returns null but leaves WorkflowLinkErrorMessage untouched. A caller of AddInstanceToItem then gets null with no reason attached. I'll OR in WorkflowLinkError.CannotLinkWorkflow before returning, which matches how the error is built up as a flags value. Whether Engine.LinkWorkflow gets its message through this path or another one still needs a look, but the out parameter should be right either way.

Third, the ZTC workflow information is built by string concatenation from the link node's ZtcStatusId, UserRoleName, UserRoleCustomerId and UserRoleCustomerName. It then goes to AppendXmlDataInToMemo. A role or customer name containing & or < produces XML that won't parse. Wrapping each value in DornenoGlobal.XmlEncode keeps the tags as literal markup and escapes only the content. The empty-string checks stay as they are.

For tests, the plain link case should read the started WORKFLOWINSTANCE item from the active activity's WorkflowInstanceKey. It should then assert that DATE2 equals DATE1 plus 10 days for a workflow whose processing time totals 10. Under the current code that assertion fails by ten hours. The case where linking is refused should call wf.Workflow.AddInstanceToItem directly. It should assert a null result with eError equal to CannotLinkWorkflow, alongside the existing message and child-count checks. A test with an ampersand in a user role name would be worth adding as well.